The Moder AI's tuning values are scattered as bare numbers through its partial class files. Examples are the 12 navmesh acceleration used almost everywhere, the 40 s flee deadline, the 10 s ring rebuild retry, the door-slam cooldown and range, and the agitation amounts for hits, offerings, flashlight, crowding and lingering hypnosis. The same value is repeated in several places, and nothing ties the agitation numbers to the mood logic that interprets them. I want every one of these numbers defined once under a meaningful name, with no change to gameplay, so tuning is safe and the code explains itself.

Right now ModerAI hardcodes its numbers wherever they are used. The ring build sets _nextRingBuildTime to now + 10f before any early return. Patrol legs, siege movement, ship exit, the Charge exit and the Stare and Stalk entries all pass 12f as acceleration to Move or set agent.acceleration to 12f. The Move signature defaults to 12f as well. A charge moves at 40.0f acceleration, and flee deadlines are now + 40f in two different places. The agitation code is worse. It adds literal amounts: -10 for a clean hypnosis break, 35 for a player hit, 10 for an enemy hit, -45 for a scrap offering, and per-second rates of 12, 10 and 6 for light, crowding and engaged hypnosis. Hypnosis only counts after 3 s, crowding only within 5 m, and a door slam needs a 6 s cooldown and 40 m from the ship.

The problem is not a bug in behaviour. It is drift risk. The 12 acceleration shows up in at least half a dozen places across files. If someone retunes the walk acceleration in one state and misses another, the movement feel becomes inconsistent. The agitation amounts also sit in the AI body, while the thresholds they feed, such as the 60 needed to chase mentioned in the hit comment, probably live in ModerMoodLogic. Splitting one tuning surface between two places invites mistakes.

I'll name each value once. Pure mood and agitation tuning goes on ModerMoodLogic as constants: AgitationCleanBreakCalm, AgitationHitByPlayer, AgitationHitByEnemy, AgitationOfferingCalm, AgitationFlashlightPerSecond, AgitationCrowdingPerSecond, AgitationHypnosisLingerStartSeconds, AgitationHypnosisLingerPerSecond, CrowdingRange and TrotApproachSpeed. The existing AgitationDoorSlamTaunt already lives there, so this follows an established pattern. The AI's own timing and movement constants stay on ModerAI, next to the existing ones like OfferingInspectSeconds and ChargeSlackSeconds. These are DefaultAcceleration, ChargeAcceleration, FleeTimeoutSeconds, RingRetrySeconds, DoorSlamCooldownSeconds, DoorSlamSenseRange, ChargeCooldownSeconds, StalkRepathSeconds, CallMaxSeconds, PinAttachWindowSeconds, DeadBodyLimbIndex, FallbackEyeHeight and StarePreFaceTimeoutSeconds. I considered a config entry for each, but that would change the user-facing surface and the defaults. This task is purely a readability and single-source refactor.

Signs and exact values must survive intact. The calming amounts are negative, so AgitationCleanBreakCalm must be -10 and AgitationOfferingCalm must be -45, not positive values with a subtraction at the call site. The comparisons stay as they are: >= for the linger start and the cooldown, <= for the slam range, and < for crowding. The Move default parameter must become DefaultAcceleration so callers that omit acceleration still get 12. That means DefaultAcceleration has to be a const, because a default parameter value needs a compile-time constant. The bluff charge's 4.2f offset is a separate distance that happens to equal the trot speed, and the 5.0f navmesh sample radius is also separate. Neither should be folded into TrotApproachSpeed or another constant by accident. Comments that quote numbers, like "light 12, crowding 10, engaged hypnosis 6" and "normal 12", should stay accurate, and they will if the constants keep those values.

Besides this file, the siege, flee and ship-exit code, the state enter/exit switch, the dead-body pin code, the eye-position fallback, charge setup, stalk repath and the call scheduling all need the same substitution. The constants themselves need declaring on ModerAI and ModerMoodLogic, and I should look for any other 12f or 40f literals meant to be the same value.

A test should pin the constant values against the old literals. ModerMoodLogic is probably plain C# and easy to test, so assert the agitation amounts and rates there, including their signs. If feasible, also check a known example: 0.5 s of light plus crowding yields an 11 rise, as the comment claims. That confirms the rate arithmetic still matches the documentation.